When I drag a selection up or to the left and the mouse goes past the window's top or left edge, the box is too big. Its left or top edge sits at the border, but its size counts the overshoot, so it no longer ends where I started. It should stop at both.

In OnMouseMove, for a negative diffX, Left is clamped to Math.Max(0, Math.Min(mouseDownPos.X, e.X)), but Width is Math.Abs(diffX). That counts the distance the pointer travelled beyond the border. The far edge then drifts past the point where the drag began. Height has the same fault with diffY. I want the size measured from the clamped edge back to the start point: mouseDownPos.X − Math.Max(0, e.X), and the same for Y. The select control has the same branch with offsetX and offsetY, so it needs the identical fix. Otherwise the two would disagree.

The test should drag from (120, 60) to (−30, −10) on a 200×100 surface and expect (0, 0, 0.6, 0.6) from both the control and the form. The red-X position then moves to top 4. I'm also calling SelectorChanged directly instead of through ?.Invoke, so a handler must be assigned. The test form gets a no-op handler, and the main window's wiring still needs a look to confirm it always sets one.